The selection tool treats Ctrl held on the on-screen keypad the same as the keyboard's Ctrl, which ties the tool to that keypad form. Selection should depend only on the keyboard Ctrl state the sketch pad reports.

Right now the click handler reads Ctrl from `SketchPad.modifiers & Keys.Control`. Then, whenever `Forms.Keypad.GlobalKeyPad` exists, it also ORs in that keypad's `IsCtrlKeyDown`. The flag feeds the selection logic after `PointScreen.GetObjectAtPoint` finds a candidate, ignoring anchors and the document itself, and checks whether the candidate is already in `Document.Selection.Items`. The keypad branch is the only thing tying this tool to the keypad form. I'll drop it and keep the keyboard test as the sole source of `control`.

I could instead fold the keypad's Ctrl into `SketchPad.modifiers` somewhere upstream. That would keep the dependency alive in another place, so I won't. When no keypad exists, behaviour is already identical, so only keypad users see a difference. Other references to `Forms.Keypad` elsewhere still need a look, since the keypad may be on its way out. A test should pin down three things. A click with Ctrl in `modifiers` follows the Ctrl path. A click without it follows the plain path. The result no longer depends on keypad state.